The Windows recording code does not build: its calls to the hardware encoder use argument names the encoder does not declare. Separately, when the screen capture cannot be started, the recorder's start method returns null while its signature promises a recording, so callers get no warning that they must check. In that same case, if sound was asked for, the game-audio capture may already be opening and is never closed, so it lingers. I want the build to work, the possible failure to show in the return type, and the sound capture to be shut down when a recording never starts.

Today `Start` creates the output directory, kicks off `GameAudio.StartAsync` when `withSound` is set, then asks `WindowsCapture.Start` for the capture. If that returns null it hands back `null!`, which hides the failure from nullable analysis even though the doc comment says null means "could not be started". I'll make the return type `WindowsRecording?` so every caller is told to check, and drop the suppression. That probably surfaces warnings at call sites, which I'll need to look at.

The leak is the audio task. By the time the capture fails, `_audioStarting` may still be running, and nothing else will ever await it because `EncodeAsync` is never started. I don't want to block `Start` on it, so I'll attach a continuation that disposes the result only when the task ran to completion. A faulted or cancelled start has nothing to close, and the null-conditional covers a null result. When `withSound` is false, `_audioStarting` must still hold a usable task, probably a completed one whose result is null. I'll check how it is initialised before relying on calling `ContinueWith` on it without a guard. A test should fail the capture with sound on and confirm the audio source is disposed once its start finishes.

In `EncodeAsync`, both `HardwareEncoder.Create` calls pass `sound:` and `squished:`, but the encoder's parameters are `withAudio` and `hardwareOnly`. I'll rename the arguments; what they carry stays the same. I'll also move the `encoder` declaration out of the outer try block, so code after that block can use the assigned encoder. The other build fixes in this round sit elsewhere: the encoder exposes `H264ProfileHigh`, enum member names are corrected, and `System.Buffer` is written out in full.